The Ebx SDK class files, RibbonVideoData among them, write every metadata attribute with a `global::` prefix. This is noisy and differs from the plain style wanted in hand-read files. The attributes should use plain names, and the metadata values must stay exactly the same.

Today RibbonVideoData carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. The Media property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The prefix only forces lookup from the global namespace. Dropping it makes the compiler resolve the names from inside `Sdk.Ebx` outward. If no type in `Sdk.Ebx` or `Sdk` shares one of these names, it lands on the same global types. I still need to confirm that nothing in that namespace, or in a using directive in these files, shadows an attribute name. A shadowing type would silently change the attribute applied. A broader refactor is not warranted. Base type references such as `global::Sdk.Ebx.EntityData` elsewhere can keep their prefix, because the goal here is attribute noise only.

The same edit has to go across the sibling Ebx class files, including the ones that use `TypeInfoGuidAttribute`. Every argument stays the same: hash values, offsets, flags, GUIDs and field indices. A test should reflect over RibbonVideoData and a few siblings. It should check that the attribute types and their values match the expected ones, for example hash 1204238788 on the class and field index 0 on Media.